The Fertil presentation module will not build. Its container registration lists every planned screen: the configuration screens and their Guia pairs, the dose screens, the map screens and the work report. Most of these screen classes are not written yet. Only the alarm list screen is ready. I need the module to compile and run with just the screens that exist, so the alarm list can be opened on its own and tried against a readings file. The planned registrations should stay visible, and easy to restore in their existing order, once the remaining screens are written.

The registration class is an iterator. It yields one CreateTransient call per screen, and the comment says none of these registrations exist until the base constructor enumerates the sequence passed through WithAbstractions. It registers the Hidraulico, Posicional and Isobus configuration screens, each next to its Guia counterpart. It also registers ApresentacaoDoseTeorica, ApresentacaoDoseSensores, ApresentacaoListaDeAlarmes, the three map screens and ApresentacaoRelatorioTrabalho. All of them are transient, so every resolve builds a new screen.

The problem is the generic arguments. Each CreateTransient<T> needs T to be a real type, and apart from the alarm list those screens are probably not written yet. The file also imports the Apresentacao.Navegacao namespace. If nothing in the project declares that namespace yet, the using directive fails to compile on its own. I want to check whether that namespace exists today. If nothing else in this file needs it, the safe move is to disable the import along with the screens that would use it.

One option is to write empty placeholder classes for every missing screen. I don't want that. The container would hand out blank screens, and a launcher that picks a screen by name would present them as real. Deleting the lines outright throws away the layout that the file's own comment asks me to keep, with each configuration screen listed beside its Guia and added or removed in pairs. So I'll comment each unbuilt registration out in place and mark it "not built yet", with a short note by the disabled import explaining what it is waiting for. Commenting out both halves of every pair keeps the pairing intact, and restoring a screen later just means uncommenting its line.

There are a few edge cases. The iterator must still yield at least the alarm list, so the sequence the base constructor enumerates is not empty. The section comments about transience, singletons and lazy enumeration stay true and should be kept. The new example host looks up the screen in registro.Registrations by the type's Name. Any screen I disable becomes unknown there, and the host prints an error and exits with 1 instead of opening a blank window. That is the behaviour I want while the screens don't exist.

Other pieces have to line up for the alarm list to open. The host builds the container with BuildServiceProvider and resolves the chosen type. ModeloApresentacaoListaDeAlarmes needs a DispositivoFertil and an INavegacao, so I need to confirm those are registered somewhere in the container. This file doesn't register them, and that still needs a look. The alarm row layout is also being reworked alongside this, with narrower Data, Hora and Estado columns and a converter import. That work is separate from the registration but lands with it.

A test should enumerate the registrations and pin down that the alarm list is the only screen implementation registered today. It should also check that building the provider and resolving ApresentacaoListaDeAlarmes succeeds when given a device with alarms and a navigation service. A second check on the host should confirm that asking for a disabled screen, such as ApresentacaoMapaTrabalho, returns the unknown-screen exit code rather than throwing. When the screens are written, that first test is the one to update as each pair comes back.